In Realtime and Forecast animation modes, the moving window's animatables drop old data. The accumulated raster never subtracts it, so cumulative totals keep growing with stale frames. Totals should reflect only the data currently inside the window, as the two-way modes already do.

Right now CreateAccumulatedRaster returns BeldazaTimeCutAccumulatedRaster only for TwoWayCummulative and TwoWayThenCummulative. Every other mode gets the one-way accumulator, which only adds frames and never removes them. That is fine for Historic. Realtime and Forecast are different: their windows move, and the animatables drop the oldest data as they advance. A one-way sum would keep counting those dropped frames. The fix is to send Realtime and Forecast to the time-cut implementation as well, leaving Historic as the only one-way case. I'll also rewrite the comment so it gives the reason and not just a list of modes.

I'm extending the existing mode check rather than asking each animatable whether it drops data. That keeps the choice in one place, matching how the factory already works. Other modes that fall through, such as NotAnimated if it still exists, keep the one-way path. Related work includes the forecast definition selection and a caller of NotAnimated, and both are already updated. A test should assert the factory's return type for each AnimationMode value.